When several connections or refreshes run in parallel, the first failure must cancel the others. That behaviour is written two different ways in the connection code and the ribbon refresh. I want one consistent, lighter form everywhere, with the same fail-fast behaviour, so it is easier to read and maintain.

Today the parallel path in the connection code wraps each `rt.ExecConn(cts)` in an async lambda. The lambda catches any exception, calls `cts.Cancel()` and rethrows. The ribbon refresh does the same around each `f()`. Yet the later method in this file already starts its tasks directly and attaches a continuation with `TaskContinuationOptions.OnlyOnFaulted` that cancels `cts`. So there are two idioms for one rule, and the wrapper adds an extra async state machine per task. I'll switch both wrapper sites to the continuation form: start the real tasks, attach the cancel-on-fault continuation, then await `Task.WhenAll`. I'll move the comment next to the continuation and copy it to the second method.

One real difference: the old bare `catch` also fired when a task ended canceled. `OnlyOnFaulted` does not, which is fine because a canceled task means `cts` is probably already canceled. If `ExecConn` or `f()` can throw synchronously, that exception now escapes while the tasks are being created rather than inside a task, so `TryExecute` and the ribbon's handling need a look. A test should check that one faulting task cancels the token seen by the others, and that `WhenAll` still surfaces the fault.